When a segment split in the integration is identified by street and segment number instead of by asset ID, the Operations window has nothing real to run. Its SQL for that operation is just a descriptive text line ("SplitAsset StreetNumber: …"), so Execute cannot split the block in the PMS database. The wanted outcome is that these splits behave like asset-ID splits: the block divides at the split location, and the new segment gets the requested number on the correct side. Splits of either kind should work from the Operations window.

Today the SQL text builder for a segment operation handles SplitSegmentAssetID by emitting an EXEC of SPLIT_BLOCK. That call passes the chainage, the new road and new segment, @first_or_second_section (1 when NewSegmentBefore, otherwise 2) and @MoveInventory = 1. SplitSegmentStreetBlockNumber has its own branch that only appends a human-readable "SplitAsset StreetNumber: …" string. That string is not valid SQL, so running it through frmShowOperations' Execute can't split anything.

The SPLIT_BLOCK call already takes the street and segment numbers, so a split keyed by street and segment can probably use the same statement. I'll make the street/block case fall through to the asset-ID case and delete the placeholder branch. I won't write a separate statement for it, because the two would drift apart. I still need to check that the part of the asset-ID statement I'm not looking at right now doesn't depend on the asset ID to find the block. If it does, falling through would be wrong for an operation built from street and segment numbers.

The integration test should go through the real UI path: build a SegmentOperation for street 304, segment 1, split at 120, new segment 2 after the split point. It should then call btnSQL_Click and btnExecute_Click on frmShowOperations and assert that no unexpected dialogs appear. Last, it should read BLOCK and expect exactly "1: 0-120" and "2: 120-300". That checks both the split point and that the new segment lands after it.